In the PDV sale screen, lowering an item's total should turn the reduction into a discount off the product's original price. Today the discount piles up across repeated edits and the unit price is forced back to the original. For example, 4 units at 25.00 with a total typed as 90.00 should give a 10.00 discount, and editing again should not compound it.

When the rebuilt total drops (`diferenca < 0`), the code adds `-diferenca` to whatever `valo_desconto` already holds. It then resets `valo_unitario` to `PrecoOriginalDoProduto` and derives `perc_desconto`. Because the difference is measured against the previous total rather than the original price, each further reduction stacks on the existing discount. Going from 90.00 to 80.00 after an earlier edit can leave more discount than original price times quantity minus the typed total. Forcing the original unit price also ignores the total the user actually typed when that total is still above the original price.

I want the discount to be absolute: the original price times `qtdeDepoisAlt` minus `totalItemDepoisAlt`, clamped at zero so that a price previously raised above the original does not produce a negative discount. The unit price then becomes (total plus discount) divided by quantity. That is the original price whenever there is a discount, and the typed total over quantity when the clamp hits zero. The percentage keeps its existing formula.

Dividing by `qtdeDepoisAlt` now happens unconditionally, so a zero quantity still needs a look. Tests should pin 4×25.00 with a 90.00 total to a 10.00 discount, 10% and a unit price of 25.00. A follow-up edit to 80.00 should give 20.00. A lowered total that is still above the original price should give zero discount.